The tool box drag handler, which lets a user drag the selected tool box item onto a connector in the edit area, is duplicated in the user definition view and the program area view. The drag behaviour should live in one place that both views share, so the copies cannot drift apart.

In this file, ToolBoxItem_PreviewMouseMove checks whether the left button is pressed and the sender is a ListBox whose SelectedItem is an ItemData. If so, it starts DragDrop.DoDragDrop with a DataObject keyed by typeof(ItemData) and DragDropEffects.Copy. The program area view's code-behind has the same handler, only with an English comment. I am moving it into a new ProgramArea.Views.ToolBoxView UserControl. Both views can host that control, and the handler then exists once next to the XAML that raises it. Keeping one copy and pointing the other view at it across assemblies would be messier than a shared control.

Once the handler leaves this file, the SelCommon.Models using is probably unused here, so I drop it. This view's XAML still needs a look: any PreviewMouseMove wiring to this handler has to go, replaced by the ToolBoxView control, or the build breaks. A test should confirm that dragging still carries ItemData as a copy and that nothing starts when no item is selected or the button is released.